The `Compute` overrides on the chart indicators take an integer called `num`, but it is really the bar index where recomputation starts. Readers mistake it for a count or period length, which sits right next to real period parameters. Name it for what it is, consistently across all chart indicators, with no change in how anything is computed.

In this indicator, `Compute` takes the lock and resets the argument to 0 if it is negative or past the length of `ComputeList` or `kList`. It then truncates `numList`, `denList`, `kList`, `ComputeList` and both draw collections at that index and loops from it to the end of `Parent.KLineCollection`. So the value is a resume position. Calling it `num` is confusing here, because the method also reads `kPeriod`, `dPeriod` and `slowing`, which are real counts. I'm renaming the parameter to `start` and every use of it inside the method, and touching nothing else. The clamping conditions and all truncation points keep their exact form.

C# lets an override rename a parameter. Still, the same rename goes into the other indicators' `Compute` overrides so they all read the same way. Some of those have no lower-bound check, and I leave them as they are, since this is only a rename. The base declaration probably still says `num`, and that needs a look. So do any callers that pass the argument by name, because the name they bind to depends on the type they call through. Tests should confirm nothing changed. Calling with 0 or an in-range index should give the same outputs as before. Here, a negative index, or one past `ComputeList.Count` or `kList.Count`, should still rebuild everything from bar 0.